The colour-map reading code, which converts 16-bit red, green and blue samples to bytes, carries explicit double casts that the arithmetic does not need. Drop them so the code reads more cleanly, while every computed palette byte stays exactly the same.

In the three loops that build colorMap, each 16-bit sample is assembled into an int (red, green, blue) and scaled with 255.0 * (double)value / 65535.0 + 0.5 before the cast to byte. The (double) cast is redundant. The expression evaluates left to right, and 255.0 is already a double, so the int operand is promoted to double before the multiply whether or not the cast is written. Removing it changes neither the type nor the order of operations, so the rounding and the final byte truncation behave the same. Integer division cannot creep in, because the double literal comes first in the product.

I am keeping the rest as it is: the separate per-channel loops, the sample reads and the 3 * index layout. This is only a readability cleanup. If there is a palette test, it should confirm that values such as 0, 65535 and midpoints still map to the same bytes.